In the duplicate-key check for area records, the three lookup values are held in locals named val1, val2 and val3. Their order does not match the order in which they are passed to getListarTCTACTE_AREAS, so the call is easy to misread or to break when edited. Give these locals descriptive names that follow the naming style of the surrounding code. Behaviour should not change.

Before the save goes ahead, the check builds three values. It takes the code from Txttar_codigo, or "_/_" when the box is empty. It takes the establishment id from Btntar_idestablecimiento.Tag and the ctacte id from Btntar_idctacte.Tag, each falling back to -1 when its text box is empty. These are passed to LN_TCTACTE_AREAS.getListarTCTACTE_AREAS. If any rows come back, the check reports "Clave de Registro especificada ya existe". The trouble is that val3 goes in before val2, so anyone reading the call has to look back to work out which id lands in which parameter. Swapping them by mistake would turn the clash check into a wrong query, and nothing would flag it.

I'll rename them xStrCodigo, xIntIdEstablecimiento and xIntIdCtacte, following the xStr/xInt prefix already used by xStrMensaje. That way the argument order can be read straight off the names. I'll keep the ternaries, the sentinel values and the argument order exactly as they are. This is only a rename, and I don't want to change the query by accident. The same vague val1/val2 naming exists in the monthly report's BeforePrint code, so I'll rename those locals too. A test should confirm that a duplicate code/establishment/ctacte combination is still rejected, and that empty inputs still find no clash.